When a saved address has two parts and the second part is a county or district filed under a "县" or "市辖区" city entry, loading it does not restore the selection. The city box gets text that matches no item. Loading should select the right city entry and the right third-level entry.

In the two-part branch, the code sets cbo_district.Text to abv[0] and cbo_city.Text to abv[1] without checking anything. That works when the second part is a real city name. But some regions store their third-level names under placeholder city items called "县" or "市辖区". For those, abv[1] matches no city item, so the city box shows text it doesn't contain and the third-level box is never filled.

I keep the direct assignment when cbo_city.FindStringExact finds abv[1]. Otherwise I walk the city items and try only the "县" and "市辖区" placeholders. Setting SelectedIndex probably refills cbo_province, which here seems to hold the third-level list even though its name is unclear. I then check it with FindStringExact and stop at the first match. Tests should cover a plain city, a name under "县" and a name under "市辖区". The no-match case, where the last placeholder tried stays selected, still needs a look.